The client's login and folder-mapping import code has fallen behind the shared libraries. The persistence manager is now SelratiaPersistenceManager. The claims-identity factory takes a different set of parameters. Loading group settings needs a cancellation token. A usage entry can no longer be added and saved in one chained call. The login path has to build against these APIs again without any change in behaviour. Separately, folders created from an imported folder mapping should use only the default folder access group, instead of being created with no group inheritance at all.

Today, after a successful password check, `DoLogin` does four things. It logs a usage entry through one chained call, `new ColibriUsageBo().ColibriUsageSet.AddColibriUsageEntry(...).SaveAsync()`. It reads the connection string from `ColibriPersistenceManager.Instance`. It loads group settings through `settingsRepository.LoadGroupSettingsAsync(userName)` inside `Task.Run(...).Result`. It then builds the principal with `CreateClaimsIdentity`, passing named arguments `grantAll`, `profileInfoTuples`, `currentFolderAccessGroupOid`, `inkMatchDefaultGroupOid` and `evaluationDefaultGroupOid`. The two public entry points, `DoLoginForCmdLine...` and `DoLoginForCmdLineCommands`, call `ColibriPersistenceManager.Init` first. None of those shapes match the current libraries any more.

The persistence manager is now `SelratiaPersistenceManager`, so I rename every `Init` and `Instance` use in this file. `ConnectStartupCommand` is making the same move. The existing comment still warns that `Init` must come before `DoLogin`, and that ordering is unchanged.

The usage entry no longer returns something I can call `SaveAsync` on. I keep the `ColibriUsageBo` in a local, add the entry to its `ColibriUsageSet`, and call `SaveAsync` on the business object. It stays un-awaited, as the existing comment intends, so logging does not hold up the login.

`LoadGroupSettingsAsync` now needs a token. The login path has no cancellation source, so I pass `CancellationToken.None`. I keep the `Task.Run(...).Result` wrapper so the call does not block on the WinForms context. A failure still surfaces as an `AggregateException` and leads to the generic error.

The claims identity is the delicate part. The factory now takes `selratiaUserOid`, `createFromAd`, `customUserGroups`, `timezoneId`, `isoLanguageCode` and then `folderAccessDefaultGroup`, `inkMatchDefaultGroup` and `evaluationDefaultGroup`. For a name-and-password login there is no user OID to hand, so I pass null. The login does not come from Active Directory, so `createFromAd` is false. The custom user groups list is empty, and the timezone and language are empty strings. `ConnectStartupCommand` passes the same values positionally, naming only `createFromAd`. Here I stay with named arguments, because the three default-group values are all `Guid?`. Passing them by position would compile silently even if two were swapped, and the principal would then carry the wrong folder-access or InkMatch/evaluation group. Named arguments make that mistake visible. The old `grantAll: false` has no parameter of that name in the new list. I should check the factory to confirm nothing now grants more by default. I also add the `RepositoryExtensions.Settings` and `Abstractions.Factory` usings these types now need.

The folder-mapping import creates folders with a `FolderCreationOption`. It uses `NoGroupInheritance`, so new folders get no access group at all. The wanted behaviour is `UseOnlyDefaultFolderAccessGroup`, so imported folders are assigned the default folder access group. That option is built once before the mapping lines are read, so it applies to every folder the import creates, and the header-line handling is unaffected.

Tests should cover three things. A login through `DoLoginForCmdLineCommands` should leave a principal in `IUserState` whose folder-access, InkMatch and evaluation defaults match the loaded group settings, each in its own slot. A failing settings load should still return the generic error. A folder-mapping import should create folders with the default-folder-access-group option rather than none.